Several boolean assignments in the sync code and the notes control wrap a condition in a ternary that returns true or false, for example `x ? true : false`. They should assign the condition, or its negation, directly. This keeps behaviour the same and makes the code easier to read.

In the sync routine, when Settings.Default.SyncConfirm equals 2, skipconfirm is set from `Links.Length > 1 ? true : false`. Further down, SyncErrorForm gets its third argument from `method == SyncStartMethod.CommandLine ? true : false`. Both ternaries only repeat the value of the comparison, so I can pass the comparison itself. The notes control has the inverted form: NotesRichTextbox.Visible is set to `DesignMode ? false : true`, which is just !this.DesignMode. I'm changing that in the same pass so the pattern is gone in both places I'm touching.

This is a pure cleanup. A comparison already yields a bool, so the values stay the same in every case. That includes a single link, where skipconfirm stays false, and every non-command-line start method, where the form argument stays false. Nothing around these lines needs to change. A test would check that skipconfirm is true only for more than one link when SyncConfirm is 2, and that the notes textbox is visible exactly when the control is not in design mode.